Under Mono, deleting or completing a task sometimes acts on the wrong one. After a completion, or when a cell editor is left open on the row (for example after a double-click), Remove Action or Complete can delete or move a different task from the one the grid highlights. In the Completed view, removing a second completed task can also hit the wrong entry. The log line can then name one task while another is the one removed. Whatever the grid marks as current should be exactly what gets removed, moved and logged, every time.

Today the remove handler calls CompletedBS.RemoveCurrent() in the Completed view and actionsBindingSource.RemoveCurrent() otherwise. The complete handler also ends with actionsBindingSource.RemoveCurrent(). Both handlers still read the grid's current row to build the log line: the remove handler reads the row index from dataGridView1.CurrentRow, and the complete handler also takes rowId from column 0. So the text written to DelComp or the wifi file describes the grid's current row, while the deletion goes to whatever row the binding source thinks is current. Under Mono these two can drift apart, probably after a completion reshuffles the list or while a cell edit is still open. The result is that the log names one task and a different one disappears.

The fix is to pick one source of truth: the row the grid marks current. I read its id from column 0 and delete by key, using easyTaskDataSet.actions.FindByid(rowId).Delete() or CompletedDataSet.completed.FindByid(rowId).Delete(). After that I keep the existing EndEdit and table adapter Update calls. I could instead try to resync the binding source's Position to the grid row before calling RemoveCurrent. That still depends on the same currency tracking that is failing, so deleting the row by key is more direct. Separately, an open cell edit on the row can outlive the row under Mono, so I call dataGridView1.EndEdit() before reading the current row in both handlers. In remove, this means I now read gCurRow and rowId before the Completed branch instead of after it, so the completed path uses them too.

The same pattern appears in the other form: Un-Complete calls CompletedBS.RemoveCurrent(), and the other completion path calls actionsBindingSource.RemoveCurrent(). Both need the same key-based delete and an EndEdit up front. CellDoubleClick should also end the grid edit that the second click opens, so the edit does not stay open through the dialog and the reload. The comment describing CompletedBS should no longer say it removes the "current row". One thing I am assuming is that FindByid finds the row; the id comes from the row the grid shows, so it probably always will.

Tests should pin down several cases. First, removing two completed tasks in a row leaves the right one behind and writes no log line for either removal. Second, after completing a task and opening a cell editor, Remove deletes and logs exactly the task the grid marks. Third, completing twice in a row moves the marked task each time. Finally, a double-click whose second click opened the cell editor still edits the task.